The document form's calls for loading a file, reading and setting its current file name, and asking whether it has unsaved changes go by unclear one-letter names (d, j, b, k). The document form itself uses different names for the same ideas (GetFilePath, IsAltered, a fileName field). That makes the open, save, save-prompt and exit code in the main window hard to read and easy to get wrong. Wanted: one set of clear, consistent names for these operations, used by the main window and the document alike, with the open, save and close behaviour left as it is.

The main window drives the document through calls whose names say nothing. It opens a file with `loaded.d(fileName)`, `target.d(dialog.FileName)` and `drawing.d(lastFile)`. It reads the file name with `drawing.j()` in the save dialog setup, the save prompt and the exit path. It records the name after saving with `drawing.b(...)`, and it checks for unsaved changes with `drawing.k()` in `ConfirmSaveChanges`. Inside the document, the title code uses `GetFilePath()`, the close prompt uses `IsAltered()`, and the locked-project and backup paths read a `fileName` field. These are different names for what should be one piece of state each: the current file name and the modified flag. Readers have to guess that they match.

I want a single field each for the file name and the modified flag, with plainly named accessors: `GetFileName`, `SetFileName`, `IsModified`, plus `LoadFromFile` for loading. I will use them everywhere, in the main window and in the document's `UpdateTitle`, `GetDisplayName` and close prompt. I could add readable wrappers and keep the short names beside them, but that would leave two names for each operation, which is the confusion I am removing. Renaming the call sites outright is cleaner. I am leaving `recentFiles.b` and `CurrentProject.v` alone here; they are separate objects and can be handled on their own.

One edge case needs a look. The save path and the title code check `GetFileName().Length != 0`, while the other call sites use `string.IsNullOrEmpty`. If the file-name field can be null on a new document, the `Length` check would throw. I need to confirm the field always starts out as an empty string, or else make the save path use the null-safe check. The open path must keep its current shape: load into a fresh `Drawing2`, return false on failure, and leave the open project and the recent-files list untouched.

Tests should cover these points. A failed open leaves the current project and the recent list unchanged. A successful save sets the file name, clears the modified state and updates the title to the file's short name. `ConfirmSaveChanges` returns true without prompting when nothing is modified, and it shows the file name when there is one and the display name otherwise. On exit, a named document is put back into the recent-files list.